Two base clock problems show up in the Haswell clock buffer handling. When the object is built with the parameterless constructor and nothing has been written yet, reading the base clock from the easy setup table fails. The warning check swallows that failure and reports "no warning". Converting a stored clock value back to MHz also gives wrong numbers in the two dramatic clock buffer modes, so a value does not survive a round trip through the two conversions. Reads should work before any write, and converting back should return the original setting in every mode.

Right now `m_easySetupMgr` stays null after the parameterless constructor. `UpdateBaseClockInEasySetupTable` creates it on demand, but `RetrieveBaseClockInEasySetupTable` does not. A read before any update therefore throws. The warning checker has a catch that turns any failure into `bWarning = false`, so `SetBaseClock` quietly takes the live ICC path because of a missing object, not because the table says so. I want the retrieve method to create the table manager lazily, the same way the update method does. I do this at the start, next to resetting `clockValue` to 0, before the try. Creating the manager in the constructor would also work, but the field comment documents on-demand creation, so I keep that pattern. The catch comment in the checker must drop "a null table manager" as a cause. An empty ValueRanges still leads to "no warning".

The second problem is in the `uint` overload of `TranslateClockSetting`. It rounds first and then applies the mode scaling. In `ModeDramaticallyDecreaseBaseClock` it divides by 1.33, and in `ModeDramaticallyIncreaseBaseClock` it divides by 0.80. The existing comment says the forward MHz-to-Hz overload divides as well, so a reverse that also divides can never undo it. The reverse should multiply by the same factors. `ModeDecreaseBaseClock` and the default pass the value through unchanged, and I leave them alone. Rounding still happens before scaling, so results can carry more than two decimals; 75.19 × 1.33 is about 100.0027. The doc comment should say that, and stop claiming the round trip is broken.

Tests should convert a MHz value forward and back in each of the three mode branches and check that it comes back within a small tolerance. They should call the retrieve method on a freshly constructed instance and check that it does not fail because the manager is null. They should also check that the warning result for a fresh instance reflects the table contents, not a swallowed exception.